The shared helpers our database tests use to drive a screen's OM class are named Run, Request, Edit, Query and Codes. Everything else in the test code uses the Fn prefix: FnCount, FnCell, and each class's own wrappers such as FnHead and FnReq. This makes the tests read unevenly, and it hides which calls are shared helpers and which are local. I want the shared helpers under Fn-prefixed names (FnRun, FnRequest, FnEdit, FnQuery, FnCodes), used that way across every test class. Every test must still build and assert exactly what it does today.

Right now each screen test class calls a handful of shared helpers without qualification. Run invokes a named OM class's function with the screen XML and any extra arguments. Request builds a screen's request XML with some field settings. Edit applies more settings to an XML string. Query runs parameterised SQL and returns a DataTable. Codes pulls the message codes out of a returned screen XML so they can be compared against values like "P005" or "V038". The tests then layer their own Fn-prefixed wrappers on top: FnRun, FnReq, FnHead, FnPendingId and FnDraftId in GLHeadCodeTests, and FnCreate, FnApprove and FnHdr in ServiceTaxTxnTests. Read side by side, it is hard to tell at a glance which names are shared and which are local.

The fix is to rename the shared helpers to FnRun, FnRequest, FnEdit, FnQuery and FnCodes, then update every caller. Most call sites are a plain rename. MiscTransJobs and TaskBrLinkTests simply call FnRun, FnRequest, FnEdit, FnQuery and FnCodes where they called the old names. None of the assertions, arguments or expected codes change.

The catch is FnRun. GLHeadCodeTests declares its own private FnRun(strFunction, strXml, ParamArray), which fixes the OM name to OM_GLHeadCode. ServiceTaxTxnTests declares a private FnRun(strScreen, strFunction, strXml, ParamArray). In VB a class member hides a module member of the same name; the two do not overload together. So an unqualified FnRun inside those classes would bind to the local wrapper. In GLHeadCodeTests that would quietly pass "OM_GLHeadCode" as the function name, or fail to compile. I therefore qualify those shared calls as Screen.FnRun, using the name of what is probably the module holding the helpers. That applies to both wrappers' bodies. It also applies to the two GLHeadCodeTests tests that bypass the local wrapper: NewFetchBuildsTheTree, which passes an empty XML plus user, menu and date arguments, and ListsComeFromTheDatabase, which needs the raw return of FnRtnListItem.

Another option is to rename the local wrappers so they never collide. I would rather not. The local FnRun names already follow the convention and read naturally at dozens of call sites, and one qualified call inside each wrapper is far less churn than renaming every local use. Before I finish, I still need to check any other test class that declares its own FnRun, FnQuery, FnEdit or FnRequest. Each one has the same shadowing risk and needs the same qualification. FnCodes and FnRequest collide with nothing in the classes I am touching, so they stay unqualified.

While in ServiceTaxTxnTests I also correct its header comment so it says parties ACC001-ACC003 come from db/seed.sql instead of servicetax.seed.sql. Whether servicetax.seed.sql still exists or is still referenced elsewhere needs a look.

No behaviour changes, so there is nothing new to assert. The real check is that the project compiles with no remaining references to the old names. Every existing assertion should then pass unchanged. The tests most likely to expose a wrong binding are the GLHeadCodeTests cases that call Screen.FnRun directly, since a misbound call there would change the function invoked rather than just the name. The ServiceTaxTxnTests theories that route every screen through the local wrapper come next. Running the whole "db" collection once covers all of them.